The drag script carries redundant casts that clutter the code and hide intent. One casts the result of transform.GetChild to Transform, and others wrap the int literals passed to the "sound" message. I want this script to read cleanly with these casts gone and behaviour unchanged.

In the drag coroutine, once the puzzle is finished, the code plays the animation on child 1. It reaches it through a cast to UnityEngine.Transform, even though GetChild already returns a Transform. It then sends "sound" to mainc with the value wrapped in an explicit int cast, and the other branch does the same with 3. These casts do nothing. The literals are already int, and principal.sound takes an int. Removing them cannot change overload resolution for SendMessage, because the value is boxed as an int object either way.

I am doing the same cleanup across boton, mueve_textura and principal, so the style stays consistent. I am not restructuring the repeated GetComponent(typeof(principal)) lookups, because that would change more than the casts. To check, the script should compile, and finishing a move should still trigger the animation, the 0.2 s wait, and sounds 4 and 3 as before.